Every time the PDF extraction runs, a uniquely named scratch folder is left behind under the temporary data path for each row of the file-name range. Only a wrong password cleans up. Successful reads, missing files, skipped empty names and failures to launch or read from Java all leave their page images and JSON files on disk. On machines that extract many PDFs, this fills the temp area and leaves extracted document content lying around. I want each file's scratch folder to exist only while that file is being read, and to be gone afterwards whatever the outcome.

Right now the loop over fileNamesRange creates a fresh GUID-named folder under PrilaNexNative._getTempDataPath() at the very top of each iteration, before it even knows whether the row holds a usable file name. It then launches java with the pdfContent jar writing into that folder, reads Words.json and possibly lines.json, and hands tempFolder to GetTemplateMatchedData or GetMatchedTableData. The only Directory.Delete call sits in the InvalidPasswordException branch. Every other exit leaks the folder: an empty name that is skipped, the FileDoesntExist return, the FileOpenFail return from the catch, an exception while opening or deserializing Words.json, and plain success.

The root problem is that creation and cleanup are not tied to one scope. I'll move the three lines that create the folder down to the point just after the file-existence check, so a folder is made only for a file that is actually going to be read. Everything from the password lookup to the template-matching calls then goes into a try block with a finally that deletes the folder recursively. The early returns for the invalid password and FileOpenFail, and any exception escaping from the JSON reads or the matching helpers, then all go through the same cleanup. The explicit delete in the password branch goes away, because the finally covers it.

The alternative the code itself suggests is to add a Directory.Delete before each return, as the password branch already does. That is how the leak came about in the first place. Every new exit path would need to remember it, and exceptions thrown from deserialization or the helpers would still escape it. A single finally is the only form that covers all of them. Inside the finally I'll wrap the delete in a try/catch that swallows errors. If the delete fails, for example because the folder is briefly locked, it must not replace the real error code or exception of the extraction, and it must not turn a successful read into a failure.

While I'm restructuring this block, I'll also dispose what the launch creates. The Process object becomes a using declaration, and the StandardError stream is taken into a using reader before ReadToEnd. This keeps the existing behaviour of blocking until Java closes stderr, which is what makes Words.json and the images available, while releasing the handles promptly. That matters more now, because an open handle could otherwise interfere with deleting the folder. Using declarations need C# 8 or later, so the project's language version needs a look. The temp folder must also be deleted only after GetTemplateMatchedData or GetMatchedTableData return. That holds as long as those helpers read the page images synchronously and keep no paths around afterwards. It is probably the case, but I should check.

Edge cases: the dpi fallback to 96, the optional -password switch, the 1-based page clamping and the lines.json read only when UseHorizontalSeparatorLines is set all move into the try unchanged. The returned error codes and messages stay the same. Each file still gets its own folder, so images from different files never mix.

Tests should check that the temp data path holds no new subfolders after a successful Fixed read and a successful Table read, after an invalid password returns InvalidPasswordException, after java cannot be started and FileOpenFail comes back, and after a missing Words.json throws. They should also check that an empty or nonexistent file name creates no folder at all.